InkToolbarEraserButton and the other unsealed XAML control projections marshal as if they were sealed objects. The native-to-managed path should handle unsealed types, so that a native pointer that may be a derived or composed instance comes back as the correct managed object. The managed-to-native path should hand out the class's default interface instead of digging the raw object reference out of the wrapper.

Right now InkToolbarEraserButtonComWrappersCallback implements IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged passes it to WindowsRuntimeObjectMarshaller, which is the path meant for plain objects. ConvertToUnmanaged calls WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(wrapper).AsValue(). InkToolbarEraserButton is unsealed, so subclasses and composed instances can exist. The sealed-style path probably cannot resolve the most-derived managed type or handle aggregation properly. Reaching for the raw unwrapped object reference also skips whatever the projection defines as the default interface for a possibly derived instance.

I'll switch the callback to IWindowsRuntimeUnsealedObjectComWrappersCallback and route ConvertToManaged through WindowsRuntimeUnsealedObjectMarshaller. ConvertToUnmanaged will return wrapper.GetDefaultInterface(). A null wrapper still yields default, and the cast to InkToolbarEraserButton stays. I could patch only this file, but the generator emits the same shape for every unsealed class, including ListView, InkCanvas, InkToolbar, ListBoxItem, SplitButton, ListViewItem and SettingsFlyout. The same fix belongs everywhere, including the stray blank line before the callback. Tests should round-trip a base instance and a managed subclass and check that identity and the derived type are kept. They should also check that null maps to default.